This file raises compiler and analyzer warnings that make real problems harder to spot. Some locals are assigned and never read: the results of the catalog-delete calls and of the test-key-file downloads. There is a redundant string conversion when the configured packet size is read for uploads and downloads. And a local in the key-check routine shares its name with the class's own download method and only repeats another variable. I want these warnings gone and the code easier to read, with no change to what happens at runtime.

Right now both the download and upload paths set the chunk size from `GlobalSettings.Instance.PreferenceSettings.DataPacketSizeInKB`. Each path checks the value with `string.IsNullOrEmpty` and then passes `DataPacketSizeInKB.ToString()` to `Convert.ToInt32`. The null-or-empty check, on the same expression, only compiles if the property is a string, so calling `ToString()` on it does nothing useful. I'll pass the property straight to `Convert.ToInt32`. The parse is the same either way: an empty value still falls back to `16 * 1024`, and a non-numeric value still throws just as it did. Both the `ftd` and `ftu` paths get the same edit so they stay matched.

In the two catalog-delete methods, the results of `SyncDeleteFileFromFileCatalog` and `DeleteFileVersionFromFileCatalog` are stored in `itemdeleted` and never read. I considered using the boolean, for example logging or reacting when it comes back false. That would change behaviour, though, and the comment after the sync delete says any successful catalog delete marks the local catalog as out of sync. Whatever follows is written around the call, not around its return value, so I'll leave that design alone. Both calls become plain statements. Their arguments, order and surrounding try/catch stay as they are, so a thrown exception is still handled the same way.

The key-check method is the untidiest part. It sets `KeyFileLocation` from `GlobalSettings.Instance.TestKeyFile`, then copies it into a local called `DownloadFile`. That local has the same name as the instance method `this.DownloadFile`, which the same block calls. It only works because those calls are qualified with `this.`. A reader has to stop and work out which `DownloadFile` each line means. The alias never gets a different value, so I'll drop it and use `KeyFileLocation` everywhere it was used. That covers the `Path.ChangeExtension` call that builds `DecryptedFileName`, the `File.Exists` check before the message box, and the `c.DecodeFile` call. The two `IsDownloaded` locals in the first-call and missing-file branches are also never read, so those become plain calls to `this.DownloadFile`. The flag updates to `IsTestKeyFileAlreadyExist` stay where they are.

One edge case I checked is name lookup after the rename. Once the local named `DownloadFile` is gone, only the method has that name in that scope. The `this.` qualifier stays on the calls, so nothing resolves differently. Since the local always held the same string as `KeyFileLocation`, every existence check, decode call and derived file name works on exactly the same path as before. The control flow is untouched: the same branches, the same message box text, and the same try/catch/finally around the decode.

Beyond this file, the only things to confirm are that nothing else relies on these locals and that `DataPacketSizeInKB` really is a string. The `IsNullOrEmpty` call on it already requires that. The compile will show whether any unused-variable or shadowing warnings remain in this file.

For tests, this is meant to change nothing, so tests should pin down that nothing changed. Setting `DataPacketSizeInKB` to empty should still give a 16 KB chunk size for both upload and download, and a numeric string should still be parsed into the chunk size. For deletes, a test should check that each web-service method is called once with the same arguments in the same order, and that an exception is still caught. For the key check, the same test-file path should be used for the download, the existence check and the decode, and the message box should still appear when the file is missing after the download attempt.